The scripting framework these generated OR-gate scripts build against now lives under the Krug namespaces rather than Ralvatix. It also expects a script class and load entry point whose names follow the Krug prefix. This script in the Jalnovex namespace still imports Ralvatix.Tools and refers to Ralvatix types by full name. It therefore no longer compiles against the current framework, and the host would not find its loader class or load method under the expected names. The script should build and load under Krug, and its OR behaviour should not change.

Right now the script pulls in the framework through Ralvatix.Tools.Scripting, Ralvatix.Tools, Ralvatix.Tools.Binding, Ralvatix.Tools.Scripting.Arguments and Ralvatix.Tools.Logging. Its private fields are declared with full Ralvatix names. The client is a Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor, the module is a Ralvatix.Tools.Scripting.ScriptModule, and _Value, _Value1 and _Value2 are Ralvatix BoundValue instances. The class is called _RalvatixScriptLoader and its load method is _RalvatixScriptLoad. OnAttributeChanged takes a Ralvatix BoundValue. Since the framework is now under Krug, none of those names resolve.

The fix is a straight rename. Every using directive, every fully qualified type name, the class name and the load method name move from the Ralvatix prefix to Krug. I keep the full qualification on the fields and the callback parameter even though the usings would let me shorten them. That keeps the script the same shape as its siblings in Tordalia, Zenmeren and Bellerio, which get the identical treatment. I leave the logic alone. The GUIDs passed to GetBoundValue, the cast to ArgumentEngineWithBoundValues and the body of OnAttributeChanged all stay as they are. The doc comment describing the two-input OR and the note about the Value2 callback repeating also stay.

The class and method renames carry the real risk. I assume the host finds the loader and its load entry by these conventional names. If any one file keeps the old prefix, it still compiles against nothing and fails to load. So the sweep has to cover every generated script, plus whatever template or generator emits them, so new scripts don't bring Ralvatix back. That generator still needs a look.

For testing, I want this script to compile against the Krug assemblies and load through the host under _KrugScriptLoader and _KrugScriptLoad. I also want to confirm the OR result is unchanged. With both inputs false, Value2 should be false. With either input true, Value2 should be true. Writing Value2 should still settle after one repeat of the callback.